In the cleaner prop's Enter and Leave methods, the local variable holding the object's own transform is called srcParent. That name suggests a source or parent transform, which it isn't, and it misleads anyone reading the tweening code. Rename it to something that plainly means "this object's transform" without changing any behaviour.

Enter and Leave each take this.gameObject.transform into a local named srcParent. They build a TweenParms that tweens localPosition to a new x while keeping the current y and z: x is 5 with EaseOutBack in Enter, and 8 with the default ease in Leave. Then they call HOTween.To on it for 0.5 seconds and play a sound. Enter also disables mColliderControl. The variable is neither a source nor a parent; it is the object's own transform. The name probably came from copied code elsewhere in the class, which is worth a look.

I'm renaming the local to tr in both methods and leaving everything else exactly as it is: the target x values, the ease, the duration, the sound IDs and the collider toggle. I'm not replacing the local with a direct transform reference, because the rename alone is the smallest clarity fix. It is local to each method, so no other code needs changing. Behaviour is identical, so existing tests of entry and exit positions should pass unchanged.